Opening a fuel storage's deletion prompt moves stock right away. Building the message's count redistributes the storage's contents into the rest of the pool, so a player who cancels has still had stock moved. Showing the prompt should leave all stock where it is.

Both storage classes build the deletion prompt in GetPromptMessage. Each one first calls RedistributeResourceFromStorage(this) and then sums amountByGroup. So the count is "what is left after moving", but the moving has already happened even if the player then cancels. The side effect comes from using the real transfer to work out the number. I'll compute it instead. The leftover is the storage's own amount minus the free space in the rest of the pool, clamped at zero. Free space is sharedCapacity minus sharedAmount. If the storage is registered in the pool, its own unused space (capacity minus amount) gets taken off, so it doesn't count room in itself. That needs a new IsRegistered on the storage data. Unlimited storages show the full amount. Negative free space is clamped too.

The test places two fuel storages and runs the loop. It then calls GetPromptMessage on one and asserts that its amount stays 5000, the pool's sharedAmount stays 10000, and no errors are logged.